Dragon groups sometimes fail when their dragon child object starts inactive: the dragon is not found, or the group gets registered with the pool view even after initialization has already shut it down. Separately, dragons get disabled before their sustain time has passed. Dragons should spawn and despawn on schedule.

The init method looks up the dragon with GetComponentInChildren<DragonBehavior>(). Without the includeInactive argument, that call skips inactive children, so a prefab whose dragon starts disabled yields null and InitDragon throws. Passing true fixes the lookup. InitDragon receives `this`, so it can probably call back and disable the group; `exist` is set to true just before. If it has become false afterwards, I should return early instead of calling pv.AddDragon, which would register a dragon that is already gone. I still need to check what else in the rest of the init depends on reaching that point.

In the update path, the else branch calls DisableDragon for every time that doesn't meet the earlier condition. That probably includes moments before the spawn window. I'll make disabling happen only once currentTime > spawnTime + sustainTime. A test should check that a dragon stays alive until that bound, is disabled strictly after it, and that an inactive dragon child still initializes.